Loading a Lotok row fails when a kept accessory group has a blank name or photo cell, or when an article cell holds a non-string value such as a number. The constructor throws instead of producing the item. Blank cells should become empty strings, so spreadsheet rows with partial accessory data load cleanly.

The Lotok constructor casts cells with (String) in two places. One is the "#N/A" checks for the Kryska, Peregorodka and Metiz article cells. The other is the accessory loop, which starts at column 18 and steps by 3. The loop only checks the middle article cell for DBNull. A group whose article is present but whose name or photo cell is DBNull then hits a failed cast. A numeric article cell, for example one typed as a number in the sheet, also fails the cast in the "#N/A" comparison. Using ToString() instead fixes both: DBNull.Value.ToString() gives "", and numbers turn into text.

I'm switching every such cast to ToString() rather than adding DBNull guards around each name and photo cell. This keeps the existing filter unchanged: the article must be non-DBNull, not "#N/A" and non-empty. The code comments have to change to match, since they currently describe the throwing behaviour. The test should add a row where only the article cell of the first group holds a value, "S3". It should assert that the accessories list has exactly one tuple ("", "S3", "").